The stone button puzzle (J44) has no automated test. When a stone is pressed, every stone that shares its creature or its shape should flip. Once every stone is down, the puzzle should complete once and trigger its activatables, for example revealing a gate. Please add coverage that drives the puzzle through key presses, the way a player would. It should confirm the flipping rule, the collider state of stones still up, and that completion happens only after the last stone goes down.

The test class already covers several jam features with helpers such as Build, Shown, Show, KeyActivator, Press and EngineLoop.RunFrames, but it does not yet test the stone puzzle. StonePuzzleManager keeps myStones and myActivatables and exposes puzzleComplete. Each StoneButton has a creature type, a shape type, a startUp flag, a collider and a back-reference to the manager. A StoneButtonActivatable presses its StoneButton. I will build the puzzle in code and not from a scene, so the stones' configuration is set directly in the Build lambdas. The manager needs its stones registered, and each stone needs a BoxCollider assigned to myCol.

I pick three stones so the flip rule can be separated from "flip everything". LandCircle, SeaCircle and SkySquare all start up. Pressing LandCircle should flip SeaCircle, which shares Circle, but not SkySquare, which shares nothing. So the first assertion is up states of false, false, true. SkySquare's collider should still be enabled, since a stone that is up should stay pressable. The gate must still be hidden because the puzzle is not done yet. Pressing SkySquare then flips only itself, because no other stone is Sky or Square. With all stones down, puzzleComplete is set and the gate activatable shows the gate.

One frame runs before any press so the components can initialise, and one frame runs after each press. If the manager or button relies on Start ordering or on coroutines, the timing may need a look. Because presses go through KeyActivator, the test exercises the full input path and not calls into the button directly.